On the order processing screen, the barcode scanner works only once. After the first 7- or 8-character code loads its job, every later scan is ignored, so the window has to be reopened for each job. Each scan should load its job, and the next scan should overwrite the previous code in the box.

In the barcode handler, a code of 7 or 8 characters is accepted only while the form-level Barcode is empty. The handler then copies txtBarcode.Text into Barcode and calls RefreshJobsInProcess and FillJob. Nothing in the routine empties Barcode afterwards, and its own comment says so. That guard probably exists to stop the same scan from running twice while a job is loading. Once it has been set, though, it never reopens, so every later scan falls through silently.

I will keep the guard and empty Barcode right after FillJob returns. That way the guard still covers the load but no longer blocks the next scan. I also need to look at whether FillJob or RefreshJobsInProcess reads Barcode later, or only while they run. Doing txtBarcode.SelectAll leaves the code visible, and the next scan's input replaces it instead of being appended. Appending would give more than 8 characters and the text would be cleared. A test should scan two job codes in turn and check that the second job loads.